When a module change is undone in the Navigator diagram under the normal function type, the module is restored to its earlier position, but the object the undo targets still carries the position from after the change. The undo should target the module as it is restored, so the diagram focuses on where the module actually ends up.

In the undo/redo handler, for FunctionType.Normal the target module is set from bufCurrentData.SCObjects. During an undo, the current data is the post-change state, so the target points at the position being undone: a unit moved from 100 to 300 and then undone is still targeted at 300. The non-Normal branch already uses bufBeforeUpdateData.SCObjects. For an undo that is the state being restored, so the Normal branch should use it too. I'd rather make that one-argument change than restructure the branch now, even though both arms then look the same. I still need to check whether redo goes through this same path. If it does, the "before" buffer there may mean the other side of the change, and redo could start targeting the wrong state.

For the test I'll build a Memento with FunctionType.Normal and one Change NotifyData. Its BeforeData has unit 1 at 100 and its AfterData has it at 300. I'll run ModifyUndoRedoCommand.UndoExecute on it, then assert that GetTargetObject for id 1 returns a single object whose ObjectPoint is PointF(100, 100). That pins the restored position, not the undone one. The test needs the UndoRedo.Command namespace imported.